On the customer master screen (FRMDN0030), the team and sales-type codes do not always reach the database. After one new customer is saved, a second new customer can be saved with the team or sales-type code empty, even though the user picked a name in the combo. A customer loaded with blank codes and then filled in can lose them the same way. The salesperson combos may behave the same way after a load. Every save needs to store the codes that match what the user picked, whatever was on screen before, so the customer records stay complete.

Today ProNew resets the team and sales-type combos (cboSuGbNm, cboSuGbCd, cboTeamCd, cboTeamNm) by setting Text to "". Loading a customer fills the code/name pairs through SetComboByCode, which sets the code's Text and then picks the matching name by index. The salesperson pair, cboSaCd and cboSaNm, is set directly from sacd_030 and the joined _sanm. The existing test only covers department, salesperson and center for a second new customer. Team and sales type are never checked, and neither is a customer that is loaded rather than created.

The cause is a Mono quirk. Setting Text = "" blanks the box but keeps the old SelectedIndex. When the user picks the same item as before, the index does not change, so no selection-changed event fires. The handler that copies the name's code into the code combo never runs, and the code stays empty. The same thing happens after a load: SetComboByCode writes "" or an unknown code over a combo whose index still points at an old item.

I could force SelectedIndex = -1 at each site, but setting Text = null is the smaller change: it clears the index under Mono as well as the text. It also matches how the rest of the form assigns values, through Text. In ProNew I switch those four combos to null and leave the other "" resets alone for now. In SetComboByCode I clear both combos with null before assigning the code, and the doc comment explains why. The salesperson pair does not go through SetComboByCode, so it needs the same null clear just before its two Text assignments. Some other combos in ProNew are still reset with "". They may have the same problem, and I still need to check them.

The test needs to set up team 'T1'/'1팀' and sales type 'S1'/'일반' in WJ010, plus an existing WJ030 row '20009' with blank codes. It then creates 20002 and 20003 as new customers. For 20009 it types the code and presses Enter through txtCustCd_KeyDown so the row is loaded. Each time it selects the same five names and saves. It asserts that no "입력하세요" prompt appears and that both 20003 and 20009 store "10/101/01/T1/일반" across buse, sacd, center, team and sugb. The query takes the customer code as a parameter.